The lighting colour average is skewed towards whichever pixels are sampled last, because each new sample is simply halved against the running value. It should be the true mean of all sampled pixels, so that the reported overall colour matches the image as a whole.

Right now the loop sets avgBlue, avgGreen and avgRed from the first sampled pixel, guarded by the first flag. After that, each further sample is folded in as (avg + sample) / 2. That is an exponential moving average. The final pixel gets half the weight, the one before it a quarter, and so on. So on an image with a bright lower-right quadrant, the overall colour comes out as roughly that quadrant's value rather than a blend. I'll keep a count starting at 1 for the first sample. For each later sample I increment it and apply the incremental mean, avg + (sample − avg) / count. This gives the arithmetic mean without storing every sample.

I prefer this to summing and dividing at the end because it keeps the existing first-sample branch and variable names intact. The count is an int, but the numerator is a double expression, so there is no integer truncation. The lighting test that expects "200,200,200" has to change to a real blended value, "95,140,185". Its quadrant assertions (UL:60,120,180 and LR:200,200,200) stay as they are, which pins down that only the overall mean changes.